The grid storage code in Sellerix.Storage.Items.Grids has redundant casts and conversions that the types already guarantee. Row lookups cast results to IGridRowStorageItem, the inner key list is re-projected to IStorageKey, and a fully qualified collection type is spelled out in an abstract signature. None of this changes behaviour. It clutters the code and hides the real type relationships, so it should be tidied without changing how anything works.

Right now the two `Get` overrides cast their result to IGridRowStorageItem, even though `GetRow` returns TRow and the other `Get` already returns IGridRowStorageItem. The inner-keys setup copies `_innerSKeys` through `Select(x => (IStorageKey)x)` before building `_baseInnerKeys`. The single-row dictionary cast `si` to IGridRowStorageItem when it is already a GridRowStorageItem. Each of these casts is probably an upcast the compiler can do implicitly. If so, TRow is constrained to the row interface, the inner key type converts to IStorageKey, and GridRowStorageItem implements IGridRowStorageItem. The collection constructor should accept `_innerSKeys` directly through covariance. Before dropping anything I still need to confirm those constraints and the element type of `_baseInnerKeys`. If any of these was a real downcast, removing it would stop the code from compiling, not change what it does at runtime.

In the abstract `TrySetKeys` declaration in the other file, the parameter spelled out as System.Collections.Generic.IEnumerable becomes plain IEnumerable. That needs System.Collections.Generic to be imported there, which I should check. I'm not doing a wider refactor here. Tests only need to show unchanged behaviour: `Get(long)` and `Get(string)` return the same rows as before, and the single-row grid still keys its row by `si.SK`.